Administrators who also belong to an organisation cannot use the organisation dropdown. Whatever they pick, the control returns their own organisation. Administrators need their dropdown choice to take effect, so they can work with other organisations. Non-admin members should keep getting their own organisation automatically.

Right now the OrganisationId getter fetches the current user through UserManager on every read, with the host page cast to SecurePage. It returns user.OrganisationId whenever that is set. Only when the user has no organisation does it fall back to the dropdown, where index 0 is the empty placeholder and means null. An administrator who is attached to an organisation therefore never gets their selection back. If only administrators see the dropdown for organisation members, then the only people who can change it are exactly the ones whose choice gets ignored.

The fix is to skip the early return when SecurePage.IsUserAdministrator is true. Admins then fall through to the dropdown logic, and non-admin members keep the forced organisation. I'm not rewriting the fallback itself. The doc comment needs updating to say the shortcut applies only to non-administrators. I should probably check that the dropdown's visibility logic elsewhere matches this rule, since the comment assumes only admins see it. Tests should cover three cases: an admin with an organisation selecting a different item, an admin leaving the placeholder selected (null), and a non-admin member always getting their own organisation back.